The dialing-code picker on this screen is never properly set up. It is not filled with the available codes, it does not show the user's current code, and picking a code has no effect. Users should see the list, their current code preselected, and have their choice applied.

Today this view model only has `loadisdCodePickerItems`, which adds codes to a picker. Nothing clears the picker, wires up its selection, or selects the current `ISDCode`. I want one private step that does all of this in order. It clears `Items` so a second setup does not duplicate entries, then loads the items, then subscribes `SelectedIndexChanged` to `OnIsdPickerSelectedIndexChanged`. I still need to confirm that handler exists with the right signature. Last, it sets `SelectedIndex` from `Items.IndexOf(ISDCode)`.

I look the code up by value, not by source position, because the loader skips null or empty codes, so positions need not match the source list. If `ISDCode` is not in the list, `IndexOf` gives -1, which probably leaves nothing selected. I subscribe before setting the index, so the handler probably fires once on setup; it must cope with being handed the current value. Calling setup twice would attach the handler twice, so callers should run it once per picker. A test should check three things: the loaded items, the preselected index for a known code, and the result when the code is missing.